The On.DevInterface hook wrappers, TriggersPage among them, cast every handler to System.Delegate before passing it to HookEndpointManager's Modify and Unmodify (or Add and Remove). The hook method is already generic over the exact hook type, so the cast throws away the handler's own delegate type. That typing should carry through at each call site. The wrappers should pass the handler as it is, in the same way across all the hook wrapper files, so they stay uniform and keep building against the endpoint manager's typed signature.

Each event in TriggersPage has an add accessor and a remove accessor. Each accessor finds a target method by reflection: the constructor-like overload that takes a string, a DevUINode and a string, then Update, the Signal overload, RemoveObject, Refresh and CreateTriggerRep. It passes that MethodBase to HookEndpointManager.Modify or Unmodify, and the generic argument names the matching hook_ type, for example hook_Update or hook_RemoveObject. The handler goes in as (Delegate)value. So the call already states the exact hook type in the type argument, and then the argument itself drops to the plain base type.

I think the cast is left over from an older call shape in which the endpoint manager accepted an untyped Delegate. Now that the generic parameter names the hook type, the cast is noise at best. If the endpoint manager's callback parameter is typed as that generic type, which seems likely given these calls, the cast would probably not compile, because Delegate does not convert implicitly to hook_Update. I still need to confirm which overload each call resolves to once the cast is gone. Either way, passing value directly is correct: value is declared as the event's hook type, and that type matches the generic argument in each accessor.

I could instead change the type argument or add an overload that takes Delegate, but that goes the wrong way. The wrappers are supposed to bind a typed handler to a typed hook. Keeping the generic argument and dropping the cast preserves that, and it changes no reflection lookup. The BindingFlags, Type arrays, binder and modifier arguments stay as they are. The existing comments, about a null GetMethod result only showing up when a handler is attached and about the global:: prefix on EventTrigger.TriggerType, still apply unchanged.

On edge cases: dropping the cast has no effect on identity, so the rule that Unmodify needs the same delegate instance that went to Modify still holds. A new lambda with the same body still would not detach. A null handler passes through exactly as before. If GetMethod returns null for one of these signatures, the failure still appears when the event is subscribed, not when the class loads. This edit neither fixes that nor makes it worse.

The same pattern repeats across the other DevInterface hook wrappers. SpotSoundHandle and DirectionalSoundHandle use Modify and Unmodify. StopMusicEventPanel uses the Add and Remove path and writes the cast as a fully qualified global::System.Delegate. All of these need the same edit so the wrappers stay consistent, and I should search the project for any remaining Delegate casts that are passed to HookEndpointManager. I only edit the argument and leave the formatting differences between files alone.

A test should subscribe a handler to one of these events, for example Update or RemoveObject, and check that it runs when the target method is called. It should then unsubscribe the same instance and check that the original behaviour returns, since that confirms the add and remove paths still pair up. A second check should attach through an overloaded target such as CreateTriggerRep with its TriggerType parameter, to confirm that overload resolution and the typed handler still line up. Beyond that, a clean build of all the wrapper files is most of the proof.